When a message is shared from another app into a new conversation while the search screen is open, searching for that message goes wrong. The message result can appear without the "Messages" section header or under a duplicated header. Binding it can also crash, because the adapter cannot find the newly created conversation. Separately, once the invite button on a phone-contact result has been tapped, it can stay dead when that row is reused for another contact. Messages in new conversations should show up under a single correct header without crashing, and invite buttons should work on every row.

Right now the method that appends a single result decides whether to add the "ChatMessages" header by checking `searchResults.Messages`. That is the message list from the last `SetNewResults`, not what `Results` actually holds. Results appended afterwards never touch that list. So after an empty set, each append adds another header, and after a non-empty set, a header can be missing. I'll check `Results` itself for the translated header string. I'll also record the count before adding and report `NotifyItemRangeInserted` over the whole new span. Reporting only `Results.Count - 1` misses the header row whenever one is added in the same call.

In binding, the conversation lookup uses only the `conversations` list loaded in the constructor. A conversation created after that, such as one made by a share from another app while search is open, gives null, and `c.ActiveParticipants` then throws. Reloading that cached list on every bind would be wasteful. Instead I'll keep the cached lookup first and fall back to `ChatApp.Instance.Sync.Storage.GetAllConversations()` only on a miss. If storage also lacks the conversation, `c` is still null. That case probably needs a further look, but it is not the path I'm fixing.

The invite button's anti-spam guard calls `SetOnClickListener(null)`. On a recycled holder nothing in the bind path visibly puts a listener back, so the button stays dead. I'll use `Enabled = false` in the click handler and set `Enabled = true` in the bind branch that shows `TvInvite`. The test should open search, share text to a contact, confirm, type "harbor", and assert that the message appears under the "Messages" header without a crash.